The method code still refers to enum member names that the shared extensibility enums no longer define, so it does not build. In this file those are MeasureTypes.Scan and WellStatus.Ok. Every reference across the method classes and plug-ins should use the current member names, so that the methods build again and keep the same behaviour.

This file toggles the area-scan bit of _CurrentType from the detect area's Y dimension: it sets the bit when (int)_detectArea.Y > 1 and clears it otherwise. The setter strips that bit, along with PseudoKW, Kinetic and HiSpeed, before it stores a value accepted by _AllTypes. The default JudgeValue returns a plain OK status. The logic is fine. It only names MeasureTypes.Scan and WellStatus.Ok, and the enums probably now call these AreaScan and OK. The right fix is to rename each reference to the current member, not to add aliases in the enums. Aliases would keep two names for the same flag bit.

The same renames have to go everywhere: in the TRF tunable method's switch cases, in ProcModes uses such as Column, Kinetic and Row, and in the plug-in's capability mapping, including None and WavelenghtScan's corrected spelling. A test should check two things. First, that a Y greater than 1 sets AreaScan and a Y of 1 clears it. Second, that setting a type through the setter still strips AreaScan, so behaviour only changes in name.